The title screen code is full of magic numbers and vague names. It sets the frame rate to a literal 30, it starts the opening music with a bare track index, and it uses throwaway variable names such as `stageName` for the full version string and `a` for the banner size. These literals are repeated across other scenes, so changing the project's default frame rate or BGM numbering means hunting down scattered numbers. I want the title screen to express these values by meaning, with no change in behaviour.

In `Start`, the title controller builds "ver <client> build <build> <stage>" from three text assets. It stores the result in a local called `stageName`, which is misleading because the string is the whole version text and not just the stage. It then sets `Application.targetFrameRate = 30` and calls `SoundManager.PlayBGM(1)`. `BannerOpen` reads the banner size into a local named `a`. The same literal 30 appears in the splash, naming, my-room and result scenes. BGM indices such as 0 and 3 show up elsewhere too. So the cause is duplicated literals with no single source of truth.

I'm going to point every caller at shared named values instead of adding a title-only constant: `Player.DEFAULTFRAMERATE` for the frame rate and `SoundManager.BGM_OPENING` (with siblings like `BGM_NULL` and `BGM_MENU`) for tracks. That way the rename applies project-wide. Index 1 must map to `BGM_OPENING`, and `DEFAULTFRAMERATE` must equal 30, or behaviour changes. That's the main thing to verify. I'll also rename `stageName` to `versionText` and `a` to `bannerSize`. The centring arithmetic stays as it is. The version string still depends on all three assets existing. A test should check that the frame rate is still 30, that the opening track still plays, and that the version label text is unchanged.